The PvP test only proves that two peers get paired and that raw binary battle bytes pass through. It assembles the lobby by hand, uses a made-up uid and a hand-written join body, and stops before any real battle. It never shows that a match against another real server user can be played to its end. I want the test to start from the real lobby and pair with an actual logged-in user who sends what a real game sends. It should then run the battle over the socket relay until the result screen. That is how a real player experiences PvP, and it is what regressions would break.

The current test boots a plain TestGame and logs in. It has the peer send ReqPvPJoin as a hand-built JObject with uid 77 and a minimal brief, and it reads ResPvPJoin and ResPvPReady frames back. It then builds a fake LobbyManager and UIPvP out of GameObjects and sets SeasonInfoData itself. Finally it checks that fixed-size TCP P2P frames cross in both directions. None of that matches what the game now does. The battle traffic goes over the socket relay as "InGame" packets keyed by room, and the lobby comes with a real server behind it. So the test passes without proving that a real match can be finished.

I plan to boot through Lobby.Boot() and log a second user in through the pub/login API so that I have a genuine srl. The waiting peer should send exactly what its game sends: a TCPLobbyProtocol.ReqPvPJoin whose brief is a party hero's NetworkInfo, plus the locale. PvPPeer.Send therefore has to take an object and serialize it with BsonHelper, as TCPLobbyProtocol does, and no longer write a JObject through BsonWriter. I expect BsonHelper.Ready() is needed before serializing, but I still need to check that. Available, Read and ReadCommand become unused once I stop reading raw frames, so I'll drop them.

I'll move to the PvP screen with LobbyManager.Instance.PvpMove() and wait for the real UIPvP, instead of building it by hand. I'll also wait for the server to provide SeasonInfoData and not assign it myself. Before pressing start I'll record UserGoodsInfo.HonorPoint, so that afterwards I can check the win was reported to the server.

Pairing is only done when remoteSessId equals the other user's srl and PvPUserInfo has arrived. As a deeper check, the opponent shown in MultiuserParty should carry the same weapon index as the hero whose brief we sent. That confirms the brief survives the round trip. IsPvPAIMode must stay false both at pairing and once the battle starts.

For the battle I'll open a second SocketMember as the other game, and every packet it emits carries SocketNetwork.RoomId. The order matters. Once BattleManager exists, it sends a HeartBeat. It then waits until our game emits Start and answers with ReadyToPvPStart, and the state should reach BattleState.Battle. To check the crossing in one direction, it sends a PlayerDamage for our hero with hp 100, and our hero's pure Hitpoint should become exactly 100. For the other direction, our attacks should show up as PlayerDamage packets on the relay. To support those checks I'll give SocketMember a Has(command) helper that scans the received packets for InGame entries with that command. Received is read while the receive thread is running, so I'll need to confirm it is a concurrent collection.

The ending depends on the other side never hitting back after that one blow, so our hero should eventually win. I'll wait a generous amount of time for UIPvPResult to be active, then assert Victory, that PlayerDamage was seen on the socket, and that honor went up. The timeouts have to allow for a real fight and must not be tuned to the edge. The test name should describe playing a match to its result, not frames crossing.